In the profile lookup inside the abstract profile generator, the local variable that holds the matched profile is misspelled as "resultProfiele". The typo makes the method harder to read and to search. Rename it to the correct spelling everywhere it is used in that method, with no change in behaviour.

The method filters the profiles with GetFilteredProfilesForSearch. It then picks the first match with FirstOrDefault: by EncodingProfileSampleRate when the selected profile is lossless, otherwise by EncodingProfileBitRate. It logs the name of the match, or "NULL" if there is none, and returns the match. The variable that carries the match is spelled "resultProfiele", which sits awkwardly next to the correctly spelled resultProfileName. The fix is a rename of that local within the method only. It touches the declaration, both assignments, the null check that feeds the log, and the return.

Because it is a local, nothing outside the method refers to it, so callers need no changes. The same misspelling may appear elsewhere in the project, and that still needs a look. The log text and the return value stay the same. There is no new behaviour to test. A build plus any existing tests of this lookup, including the null case that logs "NULL", is enough to confirm nothing shifted.